The comment export and import on the subject-input form has no test coverage. A teacher's comments written out with 내보내기 should come back unchanged when the file is read in with 가져오기, both in the form's text box and in the stored data. The round trip needs a test so it does not quietly break. The test must be able to drive Mono's file dialog.

The tests for the inputsub form already set comments through SetComment, open the form with Open, call handlers by name through Call, and read controls with Get. SchoolScheduleTests.Answering runs an action and answers whatever dialog appears. The export (button13_Click) and import (button12_Click) handlers both show a file dialog. Under Mono that dialog is a form of type DialogForm, not a native dialog. To answer it, the test has to type the path and press its button. I'll write a small helper for this. It gathers the dialog's controls two levels deep. It puts the path into the editable ComboBox, the one with DropDownStyle DropDown, and presses whichever button's text contains "Save" or "Open". For any other form, such as a message box, it sets DialogResult to OK so the form closes.

The test builds the example data and gives comment "시를 잘 읽음." to student 1 in 국어1. It exports to a full path and asserts that the file exists. It then blanks the comment and imports. Two things need pinning down: the form's textBox1 shows the restored text while the form is open, and Comment(1) still returns it after the form is disposed, which proves the import was saved. Matching button text by substring is fragile if Mono's labels change, but it holds for both the save and the open variant of the dialog.